The title-screen take-over flow has no test for the old device's side when the server rejects the Google account verification with a non-bad-request error, such as a 500. We want a test confirming that this case ends the take-over as a failure, reaching the finished verification state with a failed result. That way a future change cannot quietly turn a server error into a cancel or a hang.

The existing test in this class drives HandingOverManager on the Title scene and checks the new device's path ending in LoginFinish with a Cancel result. Nothing covers the source-device path. That path is entered through SetHandingOverSourceDevice and goes to VerifyConfirm, then, once the Google sign-in supplies an idToken, to Verify, where the manager calls /api/user/verify_google_account. My understanding is that a non-bad-request error there should lead to VerifyFinish with handingOverResult set to Fail, but I still need to confirm that in the manager's error handling, and no test holds it in place.

I'll reuse TestServer.Start(7, true) and set its Status to 500. I'll run one frame and assert that the state is VerifyConfirm. The real Google sign-in can't run in tests, so I'll set the private idToken and nextState fields by reflection, parsing "Verify" into the nested enum type because that type isn't accessible. Then I'll run until the state reads VerifyFinish. The test should pin down two things: the last request the server received is the verify endpoint, so the failure comes from that call and not an earlier one, and the result is Fail and not Cancel. I need System.Linq for Last(). The bad-request case probably behaves differently and is left for its own test.